Booting the game headlessly does not yet reach a usable main menu. The host scene leaves many serialized fields null, which Unity never does, so startup code can fail on them. All panels also start active, unlike the real scene, and menu buttons carry no text, so the screen dump shows no readable labels. After about 120 frames, a boot should show the main menu and the scene-mode prompt in English, log no errors, and have a working data table. Automated tests can then check startup and what the player would see.

Today `addPanel` creates each panel object with a `UIPanel` and the panel's own component, and leaves every panel active. `fill` walks a component's fields. It sizes arrays of placeable types from `arraySizes`. It gives a null placeable field a placeholder. It fills a null array of serializable, non-primitive, non-string elements, but only when `arraySizes` has an entry for it. Any other null string, list or serializable class stays null. `placeholder` makes a bare GameObject, parented under the owner unless the name says "prefab", and either returns it or adds the requested component. `isPlaceable` excludes `Transform`. Loading ends with `Engine.FinishLoading(typeof(Database), typeof(MyAppBehaviour))`.

The gap is that this scene breaks promises the real scene keeps. Unity never hands the game a null serialized string, array, list or `[Serializable]` class, so game code probably dereferences them freely. Panels in the real scene sit inactive with `isShow` off until first shown. Only the few the code touches before showing them are awake, and `BlackMask` starts shown. Real buttons have a collider, a background sprite and a child label holding a localization key. Without that label the localization pass has nothing to write into, and the dump has no text. Start order matters too. `ModuleBase` probably has to come up with `Database` and `MyAppBehaviour`, and `UIManager` probably has to wait until the panels and modules exist. A single early list cannot express that, so I'll give `Engine` separate early and late lists.

I could patch each null reference in the game code. But mimicking Unity's serialization guarantees in one place covers fields I haven't hit yet and leaves the game untouched. So the narrow array branch becomes a general null rule. Strings become empty. Arrays take their size from `arraySizes`, or zero when there is no entry. Lists, and this game's own serializable classes with a parameterless constructor, get a fresh instance. For labels I store the string keys per field in a table shaped like `arraySizes`, rather than writing "Play" directly. That way the game's own localization produces the English text, and the test checks that path.

Some edge cases need care. Array elements are only constructed when the element type is a class, so struct arrays keep their defaults. `labelKey` returns an empty string when a field or index has no key. `Transform` becomes placeable and returns the new object's transform. An `InputField` gets an `Image` first, since it probably needs a graphic on the same object. Placeholders owned by `Database` become prefabs rather than live children, because that data is meant as templates. Button detection goes by "button" or "btn" in the field name, case-insensitive, so both naming styles in the game match.

Outside this file, the host's screen dump has to print each label's path relative to its panel. Otherwise every button's child just reads "Label", and `mainButtons0/Label` could not be told apart from the others. `Engine` needs settable `early` and `late` lists and a `FinishLoading` without arguments. A test helper has to boot the host in a fresh home folder, clear leftover `InvokeManager` entries from earlier boots, and capture console output.

The tests should pin down several things. Booting with "frames 120" and "screen" should print no "[error]". The dump should list `MenuUI` with "mainButtons0/Label: Play", and `SceneModeUI` with the tutorial question. Steam should work, `isPro` should be false, and `NetManager` should be active. A second test should check that the data tables answer by both name and index. A third should check that unknown ids and malformed rows are logged, not thrown.